Once a normal level ends, the player can still lose health after pausing and resuming the game, as if health drain were running again. Health should stay frozen after a level ends, the same way it already does once a boss battle begins.

When the player passes thisleveldistance, the level-end branch sets levelended, zeroes healthdegen and calls endrun(true). Only the live rate is cleared, though. defaultdegen, the snapshot taken after the tree bonuses, keeps its value. Its doc comment says it is zeroed when the boss battle starts. Resuming from a pause probably restores healthdegen from defaultdegen, and that brings the drain back after the level is over. I still need to check the exact resume code to confirm.

The boss-battle path already solves this by zeroing the snapshot. I'll do the same in the level-end branch: also set defaultdegen to 0 there, and update the comment to cover both cases. I prefer this to adding a levelended check in the resume logic, because it keeps one rule: once the snapshot is zero, nothing can turn the drain back on. defaultmanaregen stays as it is. A test should end a level, pause, resume, and check that health no longer decreases.